When several conversions to PDF run at about the same moment, they can collide on disk. Word and Excel files are written to a shared temp folder under the application directory, and each file is named only from the current tick count. Two requests that land on the same tick produce the same file name. One conversion can then overwrite, read or delete another's input or output PDF, which gives wrong documents or failures. Every conversion needs its own temp file name, even under parallel load, while the files keep the same folder and the TMP_ prefix.

Right now the docx path in PdfUtils and the two xlsx paths each build a temp name as "TMP_" plus DateTime.Now.Ticks plus the extension. The file goes into the shared temp folder through WriteBytesToTemp, and the PDF path comes from Path.ChangeExtension on that name. DateTime.Now has limited resolution, so two threads or requests converting at nearly the same time can get the same tick value and the same file name. The xlsx code even has a comment saying temps are deleted only because of disk collisions that are checked at runtime. That means collisions already happen, and deleting one request's temps can remove another request's files.

The least invasive fix is to make the base name unique and keep the scheme otherwise unchanged. I'll add a GUID, formatted with "N" so it has no hyphens or braces, after the ticks with an underscore as separator. I keep the ticks because they still make the files easy to sort and tell apart when someone looks in the temp folder. A lock or a check-then-retry loop would also reduce collisions, but it leaves a race between the check and the write, and it adds coordination that a random component makes unnecessary. Path.GetTempFileName doesn't fit either, because it creates files in the system temp directory rather than our app-relative folder, and it gives a .tmp extension that the converters probably won't accept.

The output name is still derived with ChangeExtension, so the PDF inherits the same unique base. I also need to update the comment above the docx name so the example shows the new format. A test should start many conversions in parallel and check that each returned PDF matches its own input and that no temp file is clobbered or deleted early. A simpler test can check that two names generated in a tight loop are never equal.